The proxy misbehaves under concurrent load. When several listeners subscribe to speed updates at the same moment, some subscriptions can be silently lost. Two connections accepted at once can get the same session number. Failed connection setups leave client sockets open, and the latency probe leaves ping objects undisposed. Every subscription should take effect, session numbers should be unique and still start at 1, and these resources should be released.

The lock-free add accessor for speedUpdated retries with a loop condition that never asks whether the exchange took place. CompareExchange returns the prior value, which equals previous on success. The current test instead compares current against combined and against the live field. If another thread changes the field between the read and the exchange, the exchange fails and returns that thread's value. That value usually equals the live field, so the loop exits and the handler is never added. Even the uncontended path only works by accident, through one extra failing attempt. The standard form is to loop while current != previous, and I hoist previous out of the loop so the condition can use it. Session numbering has a similar race: server.SessionCount += 1L is a non-atomic read-modify-write. Interlocked.Increment returns the new value, so numbering still starts at 1, as the comment says. This needs SessionCount to be a long field rather than a property.

The ping is used for the secondary send and never disposed. I dispose it right after that send, because the reply is a separate object. I still need to check that ping is not used later in that method. In the accept handler, the empty catch leaves tcpClient open, so I close it there. Tests should subscribe many handlers concurrently and count invocations, and should check that concurrent sessions get distinct numbers.